TP59_46_2 on TP59_5 is filled with the wrong leasing amount. When the forestry exemption T777WS_ForestEx_QC is zero, the field should carry the second vehicle's leasing amount from T777QC_2. Right now it picks up the first vehicle's figure, which misreports the Quebec leasing expense on TP-59.

Today the script checks whether T777WS_ForestEx_QC on T777QC_5 equals zero. If it does, it reads T777WS_Leasing_QC from T777QC_2 through GetRelatedValue and assigns the result to TP59_46_2 on TP59_5. Otherwise it assigns 0. TP59_46_2 is the second-vehicle line, so it should read T777WS_Leasing2_QC. The field name is the whole bug. The condition, the fallback to 0 and the target field stay the same.

The matching TP78 script is being fixed too. That one switches to GetValue with the T777Forestryinst index, because its other lines pick a T777 copy that way. I'm not copying that approach here. This script already uses GetRelatedValue for the related T777 record, and I don't know of a TP59 instance field, so I only change the field name. Whether TP59 needs per-copy indexing probably deserves a separate look. A test should give the two leasing fields distinct values and set ForestEx to zero, then confirm that TP59_46_2 gets the Leasing2 amount. With a nonzero ForestEx, the field should still get 0.